The local variable holding the decoded GIF in the ViewModel's image-loading code is named `imageDecoder`, yet it holds the decoded result (frames, width, height), not a decoder. Rename it so readers aren't misled about what the object is. Behaviour must stay exactly the same.

Right now the method calls `GIFDecoder.Decode(imageStream)` and stores the result in `imageDecoder`. It then checks `Frames.Count` on that object, rejecting zero frames with "Fehler bei der GIF-Wandlung" and more than one with "Animierte GIFs sind nicht erlaubt!". After that it builds an `Image` from its `Width`, `Height` and `Frames[0].Image`. Everything done with the variable is reading decoded data, so the name `imageDecoder` suggests the wrong thing, especially next to the actual `GIFDecoder` class. I'll call it `gif`, which matches what it holds.

This is a purely local rename. The variable is scoped to the `if (imageStream != null)` block, so no other code depends on the name. The exceptions, the `Stretch.None` setting and the stream-rewind comment stay as they are. No new test is needed. Existing tests for single-frame, empty and animated GIFs should still pass unchanged.